The scripted input driver can only press the mouse on the first active object that `GameObject.Find` returns for a name. When several objects share a name, such as repeated list entries or buttons, a script has no way to reach the second or third one. Pressing the mouse on an object also never sends pointer enter or exit, so hover-driven behaviour such as highlights or tooltips cannot be exercised. A plain key such as Escape cannot be pressed either. Scripts need to pick the N-th same-named object, see hover enter and exit as the mouse moves between objects, and press keys by their KeyCode name.

Today `Press` resolves "mouse NAME" with `GameObject.Find`, which gives back one object. It then sends only pointerDown to that object, plus OnMouseDown when it has a Collider2D. Anything else falls through to `EngineHost.Press` as a named action, so "Escape" is treated as an input action and not as a key. To address duplicates, I accept a third word as an index. If `Find` fails on the whole remainder, which it will for "Item 2" because no object has that name, I split the string. When the split gives exactly "mouse", a name and an integer, I collect every active Transform whose name matches and take the entry at that index. I use `FindObjectsOfType<Transform>` and not tags or a child search because every GameObject has a Transform and I don't want to require any setup on the object. One edge case: this only allows names without spaces when an index is used. An index past the end leaves the target null, so the action falls through to the later branches. The ordering that `FindObjectsOfType` returns is not guaranteed, so tests probably need to check that it is stable enough for their scenes.

For hover, I keep a static `hovered` next to `held`. Whenever a press targets a different object, I send pointerExit to the old one and pointerEnter to the new one before the down event. On the first press `hovered` is null, and `ExecuteEvents.Execute` on a null object probably just returns false, but that still needs a look.

For keys, I check `Enum.IsDefined(typeof(KeyCode), action)` before the generic action branch and call `EngineHost.PressKey`. I need to confirm that method exists on EngineHost. This check now takes priority over actions named like KeyCodes, for example "Space". Tests should cover the N-th selection, the order of exit before enter, and Escape reaching the key path.